Several spots in the link pairing and receive code use short or unclear local and parameter names. The pairing secret is called `ls`, the phone's stored key is called `y`, and the pending-pairing snapshots in the message handler are called `sent` and `btime`. Readers have to work out what each one holds, and in the handler that decides whether a key gets stored, the name `btime` actively misleads. I want these renamed to say what they hold, with no change in behaviour, so the pairing and receive paths are easier to review.

In `LinkPairing`, both `QrLink` and `TypedCode` take the 16-byte pairing secret as `ls`. The XML summaries and the exception messages already call it the pairing secret, and so does the comment that lays out the 20-byte payload (secret in bytes 0..15, tag in 16..19). So I'm renaming the parameter to `secret` everywhere it appears: the length checks, the `LinkCrypto.B64u` call in the QR string, and the `CopyTo` into `payload`. The checks and the output format stay as they are.

The neighbouring files have the same problem. In `LinkReceive`, `y` is the value pulled from `book.Keys` for `phoneId`, so `phoneKey` fits better. In `LinkService`, `sent` is the `_pending` captured under `Gate` and passed to `LinkReceive.Open`. I'm calling it `pending`. `btime` is the snapshot that the later `ReferenceEquals(_pending, ...)` check compares against, so that `Klink` is stored only for the pairing the message was actually opened with. Naming it `openedWith` makes that guard read the way its comment explains it. I'm keeping the clone-under-lock pattern and the reference-equality check exactly as they are.

These are local or parameter renames only. C# callers that pass these arguments by position are unaffected. Any caller passing `ls:` by name would break, so I still need to search for named-argument uses before finishing. There is no new behaviour to test. The existing pairing tests should pass unchanged: QR link format, typed-code round-trip through `Parse`, and v2 open plus key storage.